Arcs, circles and ellipses imported from a DXF file end up in the wrong place and with the wrong shape whenever the file's projection differs from the target one. Lines and points from the same file line up correctly, so the curved entities visibly drift away from the rest of the drawing. An ellipse drawn in a non-metre unit also comes out the wrong size. Curved entities should land exactly where the drawing puts them, at their true size, in the target projection.

For each curved entity the importer converts it to a polyline with ToPolyline(5000) and turns the vertices into XYZPoint lists. For the ellipse, and probably for the arc and circle blocks too, the centre is first reprojected from existingProjection to pEnd with DotSpatialHelpers.Reproject and written back into the entity. The polyline is then built around that already reprojected centre. Each vertex still goes through Reproject(…, existingProjection, pEnd) a second time. That treats target coordinates as source coordinates, which is what throws the shapes off.

The fix is to stop reprojecting the vertices and build XYZPoint directly from v.Position, since the centre is already in pEnd. I prefer this to the other obvious route, leaving the centre alone and reprojecting only the vertices. Reprojecting once keeps the shape an exact arc or ellipse in the target space, and it saves thousands of Reproject calls per entity.

That leaves the size. MajorAxis and MinorAxis are still in the source unit, so I scale them by existingProjection.Unit.Meters, falling back to 1 when Unit is null. This probably assumes pEnd is metre-based, which I should confirm. The arc and circle radii may need the same scaling, and whether they already get it elsewhere still needs a look. PolygonUtils.ClosePolygon stays as it is for the closed shapes.

A test should import a circle and an ellipse from a DXF in a projected system measured in feet. Every vertex should sit at the reprojected centre plus the converted radius or axes, and a projection with no unit should leave the sizes unchanged.